When I pull a flange with the red arrow by a short drag, it goes the way the mouse moved, except in one case. On the left edge, if I press the arrow at its tip and drag a little way down the screen, the flange still goes up the arrow's way. The tip is more than a grid step above the edge. The drag I made should decide the flange's side wherever on the arrow I press, as it already does when pressing at the foot. Otherwise short flanges come out on the wrong side and have to be redone.

Today the drag handler returns early whenever the mouse has moved less than iGridStep from prev3DPosition. With small moves, many updates are skipped that way. When a move does get through, the side is chosen from where the mouse is relative to the press point, but only if dir.Length < iGridStep. Pressed at the tip of the left edge's arrow, the start is already more than a step off the edge, so dir is at least a step long. The side test is skipped and the flange keeps the arrow's direction. There is a second problem. Even when the side test does flip dir, the view only updates if newDist differs from singleViewportLayout.GetExtrusionValue(). A one-step flange the other way has the same length, so nothing changes on screen.

I will widen the side test to factor == 1. Since factor is Math.Max(1, (int)dir.Length / iGridStep), this covers the whole first step's span, up to just under two grid steps, instead of just under one. I will also relax the early return. It should only skip small moves once pCurrent is at least 2 * iGridStep from the plane through startDisplacement that has the arrow's normal. Inside that span every move is tested, so a slow drag still gets its way decided. Finally, the update condition also fires when dir no longer matches the arrow's normal according to MathUtils.AreEqual. The meaning of its third argument still needs a check, to be sure an opposite direction counts as unequal. Beyond two steps the old throttling and the normal length stepping stay as they are.

The test should pick the left edge and press the red arrow at its tip, found by walking up from the foot while the arrow is still under the cursor. It should then drag 20 pixels down in 5-pixel moves and assert that the new flange's Direction.Z is negative. The existing foot-press case should keep passing.